The ledger voucher for a stock invoice has only one summary row: the net amounts of all grouped lines are added up and posted to the header's account code. Nothing is posted for revenue or cost, VAT, withholding, ÖİV, ÖTV, stopaj or producer-receipt deductions. The fuller per-line voucher builder in FaturaService already exists, but it does not compile against the current models and always returns false. I want the posted voucher to carry all of those rows, with the customer's row balancing their signed total, so the ledger matches the invoice.

Today the private MuhasebeFisiOlustur(FaturaModel, Baslik, Satirlar) groups the lines with MuhasebeFisiSatirlariBul. Every group falls into the default case of a switch, so Toplam and DovizToplam end up as the sum of the net amounts, and one row goes to the header's account. The public MuhasebeFisiOlustur(FaturaModel) has the real logic: account lookups through the accounting tables, VAT, withholding, ÖİV, installments and stopaj. It is not wired in, though. It reads FaturaModel.FaturaDetay.Baslik and .Satirlar, which the model does not have. It sets belgeno, belgeserino, aciklama and similar names on muhasebeBaslikRecordRequestModel, while the other overload uses belgeNo, seriNo and belgeTarihi. It calls STP() with no definition next to it, and probably oivEkHesap, otvEkHesap and kesintiEkHesap too. Finally it returns false, so nothing it builds can be used.

My plan is to make the builder return its work: the Fis with its rows, the signed Toplam and DovizToplam, and Adet. The private overload then stays the only place that posts. It copies the rows, seriNo, belgeTarihi and fisDovizKur from the builder's Fis and adds the customer row for the total. I could grow the default branch of the summary switch with tax rows instead, but that would duplicate the account lookups the builder already does. Having the builder post by itself would duplicate the header and customer-row logic in the other direction.

To feed it, the private method sets FaturaModel.FaturaDetay to a FaturaListDTO holding STK_STOKBASLIK and the grouped STK_STOKSATIR. I need several supporting pieces. FaturaDetay goes on the request model as internal, so a request can never bind it. STK_STOKSATIR needs a computed stkIsKod, and MuhasebeFisiSatirlariBul sets it to 5, because the builder only produces rows when some line has stkIsKod 5. STK_STOKBASLIK needs IDMUHtablo and evrakseri. The voucher DTO needs saat and sourceIndexRef, also internal. GetById_ORT_MUHTABLOBAS probably returns a single record, so I wrap it in a one-element sequence and drop nulls. A header with no table then gives an empty list rather than a null. The ÖİV list lookup should match on ID, which probably is the key the line's IDOIVTablo refers to, rather than IDOIV.

For the missing helpers I write one vergiEkHesap and route ÖİV, ÖTV, deductions and stopaj through it. Each of these rows takes a karsiTaraf flag. When the flag is false the row stands on the line's side, as VAT does: credit on a sale, debit on a purchase, and it raises the totals. When it is true the row stands on the other side and lowers the totals, as withheld VAT does. Stopaj uses 193 04 on a sale and 360 02 on a purchase, both with karsiTaraf set. A missing foreign amount counts as zero. The totals are updated before the check, and a row is added only when its rounded amount is above zero.

The edge cases I need to keep in mind are these. Lines with a null or zero net amount are skipped entirely. Producer receipts take their voucher series from evrakseri. Adet ends up as the last group's quantity. A tax amount of zero leaves the totals unchanged and adds no row.

Tests should post a sale with VAT, ÖİV, ÖTV and stopaj. Each row should land on the expected side, and the customer row should equal the signed total: line-side taxes add to it and stopaj subtracts. A purchase should mirror every side. Further tests should cover a header without an accounting table, a zero-net line, a producer receipt's series, and ÖİV resolving through the list's ID.